The sale parameters screen has no way to add a new parameter or delete an existing one. Its status bar offers only Edit, Select and Cancel, even though the screen's code already has handlers for creating and deleting parameters. Users should be able to start a new sale parameter and remove an existing one directly from this screen, using buttons that look and behave like the others on the bar. Without them, a parameter can be edited but never made or removed here, so the list cannot be kept up to date from the screen meant for it.

The designer builds the screen's fullStatusBar1 with three CustomButton controls: btnEdit, btnSelect and btnCancel. The form's code-behind already has btnNew_Click and btnDelete_Click, but no control in the designer raises them. The create and delete logic exists, but the user cannot reach it. The fix is to give those handlers buttons, not to write new logic.

I could drop the orphaned handlers, or reach them through a context menu on the grid. Neither fits the rest of the screen, where every action is a CustomButton on the status bar with a ButtonStyle2 that supplies its look. So I am adding btnNew and btnDelete as CustomButtons and setting their styles to ButtonStyle.InsertButton and ButtonStyle.DeleteButton. I give each the same 62 by 32 size and place them side by side at x 113 and x 177, y 5. I also add them to fullStatusBar1.Controls, declare them as fields next to btnCancel, and wire their Click events to the existing handlers. I still need to check the positions of the existing buttons, so the new ones do not overlap them and the bar still reads well at its 935 width.

Because this only exposes existing handlers, I still need to look at how btnDelete_Click behaves when no row is focused or the grid is empty. I also need to check that btnNew_Click opens the insert/update editor and refreshes hGrid1 afterwards. The editor's radio tags now come from the BLLCommon ParametersType and ParametersAction values rather than string placeholders, which probably matters for what a new parameter is saved with. The test helper that clicks an editor's save button also needs to accept a different button name, because this editor saves through btnInsert.

A test should open the screen and click the new button. It then fills the editor with a name, a value of 5, percent, increasing and the factor-rows option, and checks the stored record's value, type, action, IsFactor flag and ColumnForShowing. Next it finds that row in the grid, focuses it, edits the value to 7 and confirms the change reached the database. Finally it deletes the row and confirms the record is gone.